In the gradient editor, dragging a colour peg past its neighbour leaves the pegs out of order, so the gradient draws wrongly. Releasing the mouse outside the control skips the value-changed notification, and so does cancelling a drag partway. Listeners should always be told when a drag ends, and pegs should stay ordered by position.

In the mouse-up handler I end the drag and release capture. Then, if the release point is outside ClientRectangle, the handler returns early, so OnValueChanged never fires even though the peg has already been moved during the drag. In the mouse-move handler there is a branch that cancels dragging and returns, and it also skips OnValueChanged. On top of that, when selectedPeg.Location is set to a new fraction, the pegs collection is never re-sorted. A peg dragged past a neighbour therefore leaves the list out of order, and the rendering or interpolation probably assumes ascending order.

I'll fold the ClientRectangle check into the same condition as the 0–1 bounds test, so mouse-up still falls through to OnValueChanged. I'll call OnValueChanged in the cancel branch, and call pegs.Sort() after every location update in both handlers. Sorting depends on the peg type's comparison, which I should confirm orders pegs by Location. Tests should check that after a crossing drag the pegs end up ascending, and that releasing outside the control still raises the event.